We have moved to a newer PDFsharp, and the NFC-e receipt printing no longer builds. Every place that sets a text style to regular or bold uses the old font-style enum. The shared PDF helper and the other printing code (the A4 DANFE, the TEF receipt) are being moved to the new library at the same time. This receipt has to compile against it and print the same as before: a bold issuer name that shrinks to fit, a bold access key and total, and regular item and payment lines. Nobody should see a difference in the printed NFC-e.

This printing routine builds the NFC-e receipt through one shared cPDF.PDF_Text object, G_Text. It starts with Calibri at size 8, regular style. Then it keeps switching G_Text.FontStyle between XFontStyle.Regular and XFontStyle.Bold: bold for the issuer's trade name or legal name while a Do loop shrinks the size to fit, bold for the "Documento Auxiliar" heading, the total and the access key, and regular again for product rows, payment rows and the address lines. cPDF.Imprime_Texto builds an XFont from FontName, FontSize and FontStyle, so this property is the only style input the renderer gets.

In the PDFsharp version we now use, XFont's constructor takes the style as XFontStyleEx, and XFontStyle no longer works there. In cPDF, Fontes_Padroes and the HTML-to-PDF path that reads font-weight now set XFontStyleEx values, so PDF_Text.FontStyle is probably typed XFontStyleEx too, and I should confirm that. If it is, every XFontStyle assignment in this file fails to compile. The sibling printing files and cTEF need the same change, so I am doing them all together. A partial build would fail anyway.

The fix here is a one-for-one rename: XFontStyle.Regular becomes XFontStyleEx.Regular and Bold becomes Bold. I could add a conversion helper in cPDF that still accepts the old enum, or cast integers. But the rest of the codebase is using the new type directly, and a shim would hide the library version from anyone reading the code. Regular and Bold mean the same thing in both enums, so the output should not change. This file never uses Italic; Italic is also used in cPDF's HTML path and in the timesI8 font of the Times New Roman file.

This file depends on other parts of the migration. Many calls here skip the height or width argument, for example the trade-name call with ", , 206" and "Valor total das mercadorias: " with neither. So they need varHeight and varWidth to be Optional with a default of 0 in Imprime_Texto, which is what cPDF is getting. That default lines up with the existing rule that a height of 0 becomes the font size. cPDF's constructor also now registers a font resolver before anything is drawn. I need to check that it can supply Calibri, and the fonts the other files use (Arial, Consolas, Times New Roman), in both regular and bold. Otherwise the new library may fail or substitute a font at render time instead of compile time.

The subtle risk is in the measurement. The shrink loops depend on PDFCalc_Width. In the trade-name branch the size starts at 10, so the first size tried is 9, and the floor is 5; the width limit there is 206. In the legal-name branch it starts at 11, and the limit is 114. If the resolved bold Calibri has different metrics, the chosen sizes move, and a name that used to fit at one size may now land at another. The logic is unchanged, but the printout can still differ. The C2 description uses a narrower font, and the comment says G_Text is shared, so that spot also relies on the style being reset correctly afterward.

To test, I would generate a receipt for each case: a trade name with no logo, a logo or no trade name, C1 and C2 item layouts, several payments, and a buyer block with CPF and name filled. I would check that the build succeeds. Then I would confirm that the bold runs (the names, the heading, the total and the access key) really come out bold, that item and payment lines come out regular, and that the long-name fitting still keeps text inside 206 and 114 points. Comparing the chosen font sizes against a receipt printed by the old build would show any metric drift.